When the EASY e-invoice service cannot be reached, publishing or cancelling an e-invoice should not throw. The post should return an error text that the lister can show the user. That behaviour needs a test so that it does not break later.

EasyBusiness.PostApi takes a path, a JSON body and an out result, and it returns a status text. The lister shows that text after a publish or cancel. I want to pin down what happens when the e-invoice service is unreachable. It should come back as a plain string with no status code and no body, and no exception should escape into the UI. I have not confirmed how PostApi builds that string when no response arrives. I expect "HTTP CODE 0. " with an empty message part, and that still needs a look.

The test logs on to a company. It then points EZInstance.EInvoiceServiceUrl at the loopback address on port 9, where nothing should be listening, so the connection fails quickly instead of waiting on a timeout. It posts to the cancellations endpoint with an empty object and asserts the exact returned text. The original URL is put back in a finally block so that later tests in the same fixture still reach the real service.